Several methods put a result into a local variable and then return that variable on the very next line, without using it in between. This adds noise and trips the style analyzer. The code should return these values directly, and behavior must not change.

In this file, insertTextAfter and insertTextBefore each store the CharacterRunModel from insertAfter or insertBefore (called with props.SafeProps and the text) in a local named model, then return it. The paragraph sublist method does the same with the IList<PAPX> from _doc.ParagraphTable.subList. In every case the local is assigned once and returned right away, so it adds nothing. The same pattern is being cleaned up in other files, for example the Substring trim, the Encoding.Default byte conversion and GetOrCreateChildNode for ReportItems.

Returning the call expression is the smallest fix. It keeps the same arguments, the same evaluation order and the same return type, so callers see nothing different. Rewriting these methods as expression-bodied members would also work, but it is a bigger style shift than this cleanup needs. No new tests are needed. The existing tests for inserting text before and after, and for paragraph sublists, should still pass unchanged.